When a wrapped list is assigned to a slice of itself, it is handled only as a whole-list case. A negative step reverses the entire list, and any other step leaves it unchanged. Partial slices such as `lst[1:3] = lst` or `lst[::-2] = lst` therefore give wrong results. Self-assignment to a slice should behave exactly like assignment from any other sequence with the same contents.

Today, when `list` and `src` are the same object, the setter does not go through the normal slice path. A negative step calls `list.Reverse()`, any other step writes every element back onto itself, and then it returns 1. The start and stop bounds are ignored completely. That is only correct when the slice covers the whole list. The shortcut exists because enumerating the list while writing into it would fail.

The cleaner fix is to snapshot the source instead of special-casing it. I replace `src` with `new ns1.List<ns2.VectorLayer>(list)` and fall through into the ordinary enumeration block. That way bounds, step, length checks and resizing all follow the one existing path. The early return goes away. The other generated list setters need the same treatment, including dropping their `else` or early return so the copy flows into the normal block.

Tests should check partial forward slices, partial and full negative-step slices, and extended slices whose lengths do not match the source. Each should produce the same result as assigning from an equal but separate list.